The boot code that builds the scene repeats the same "use the object's existing component of this type, or add one if it has none" expression in many places, each spelling the component type twice. This makes the wiring for buttons, views, counters, animators, filled images and lists long and hard to read, and every copy has to be kept consistent by hand. I want one shared way to get or add a component throughout this file, with the scene built exactly as it is now. Nothing visible in the game should change.

Across the Boot partial class, wherever a component may or may not already be on an object, the code writes it out as go.GetComponent<X>() ?? go.AddComponent<X>(). It appears in Btn<T> twice (the Button and the button script), in Counter for the TextMeshProUGUI, in CloseButton and in the local Opens for the UIView and the Button, in the settings toggle wiring, in Anime for the Animator, for the dressing panel's UIView, for the job sliders' Image, for the start button, and in the local List<T>, which uses the non-generic AddComponent(typeof(T)) with a cast. Each copy names the type twice, and several are wrapped in parentheses so a member can be reached, which makes those lines hard to scan.

I'll add a small private static generic helper next to Btn<T>, constrained to Component, whose body is exactly that same expression, and use it at each of these sites. The lookup and the fallback stay as they are, so every object should end up with the same components and listeners as today. If the lookup ever needs changing, that becomes a single place to change instead of a dozen. The List<T> case also loses its typeof cast and matches the others.

I'm keeping this a refactor and not changing what the expression does, so it can be reviewed as behaviour-neutral. The call sites that do something different stay as they are. Counter checks UITextMeshProNumberChange with an explicit == null comparison. ToggleSetting, View and the close button's ForDragToExecuteClicking are added unconditionally. Routing those through the helper would change their semantics, so that is a separate decision.

The constraint needs care. Btn<T> is constrained to BtnCtrlParent and List<T> to CreateListParent, and both now pass their T into a method that requires Component. That compiles only if both base classes derive from Component, which I expect since they are used as scripts on GameObjects, but I still need to check both. UIView, Button, Toggle, Image, Animator and TextMeshProUGUI are all Components, so those sites are fine.

The order of side effects has to be the same. In Btn<T> the Button is fetched or added before the script, and the script's OnBtn is then registered. In CloseButton and Opens the view is resolved before the button's listener captures it. In the toggle wiring, the Toggle is resolved and then ToggleSetting is added as the listener's argument. C# evaluates the receiver before the arguments, which matches how the inline versions behaved. Nothing outside this file should need to change, because the helper is private to the class.

For tests, the key property is that behaviour is unchanged. On an object that already has a Button, Btn<T> should leave exactly one Button and one T, and clicking should call OnBtn once. On a bare object, one of each should be added. CloseButton should hide the window's view and register one ReturnMainPanel entry. Opens should show the view. The job sliders' images should be of the Filled type. A List<T> panel should end up with one list component set to InLine. Running the existing scene-boot checks before and after, and comparing component counts per object, would catch any accidental duplication.